Calls to GetParam are wrapped in redundant (int) casts in many places, such as the move type and size lookups in SkillFunc_216, even where the value already has the needed type. This is noise that hides intent. The cleanup should remove the extra casts and leave behaviour unchanged.

In SkillFunc_216 the check reads MOVE_TYPE and CHARA_SIZE from pUse.GetParam. Each result is cast to int and then to eMoveType or eCharaSize. Other call sites also cast to int before assigning to int fields and variables, such as HpNow and the num in ScpFuncWit. I am dropping it and keeping only the enum cast. Casting from an int straight to an enum is the same conversion, so move_type and size reach CheckLenMoveStopCheckSet unchanged.

The same sweep covers sibling files: the HP dying calculation, the script millisecond read, and the poison strength built from pUse.s.Lv. I still need to confirm the return type of each overload. If any one returns float or long, removing the cast will fail to compile or change the rounding. That matters most for the HP percentage expression. A build plus existing skill tests should confirm nothing shifts.